When the Garvoto voice line fires a second time before the first clip has finished, the second half of the earlier line can play at the wrong time. The earlier background waiter starts watching the newer clip rather than the one it was started for. Each trigger should chain its follow-up strictly after its own first clip ends, however close together the triggers come.

Right now Play creates the first-half instance, stores it in the _instance field, plays it, and queues SoundWaiter on the thread pool with no state. SoundWaiter busy-polls _instance.State until it reads Stopped, then waits 200 ms and plays the second half. A second trigger overwrites _instance while the first waiter is still looping. From then on the earlier waiter watches the newer clip, so its follow-up is held back until the new clip stops. The field comment even says so. The fix is to hand each waiter the instance it should watch through the QueueUserWorkItem state argument and cast state back inside SoundWaiter. I keep _instance as "the first half that played last" and correct its comment and the SoundWaiter summary to match. Capturing the instance in a lambda would also work, but the callback already takes state, and this keeps the method signature as it is.

The other voice class has the same pattern for both _instance and _shadowsInstance with their two waiters, so those need the same treatment. A test should trigger the line twice in quick succession and check that the first waiter ends when the first instance stops, not when the second one does.